The pairing store keeps issued tokens in two separate collections, and they can drift apart. When a device is approved again, its earlier token is replaced in the per-device map but is still accepted. Only each device's current token should authorize requests.

Right now, approving a request stores the new token in `_tokens` and also in `_tokensByDevice` under the device id. The header check asks `_tokens`, and nothing ever removes an entry from that set except the full clear. So when a device gets a fresh token, the per-device map forgets the old one but the set does not, and the old token still passes. I could remove the old value from the set on every overwrite. But the map already holds exactly the set of current tokens, so I'll drop `_tokens` entirely and have the check use `_tokensByDevice.ContainsValue`. That leaves nothing to keep in step.

`ContainsValue` is a linear scan, which is probably fine for a handful of paired devices. The clear path just loses its extra call. The test should pin down that a paired device asking again gets the same token with OK, and keeps doing so past five attempts. Whether each success clears attempts lives in the authentication flow, which I still need to look at.